On the registration form, the KVKK consent checkbox flips its own state when clicked, outside the consent dialog, and the consent panel can sit over the checkbox and its labels. Consent should become checked only by accepting the dialog, with those controls visible and clickable.

Right now chkKvkk is created unchecked but keeps the default AutoCheck, so a click toggles Checked on its own before or alongside whatever the click handler does with ShowKvkkDialog. That breaks the rule stated beside it, that the box is never left checked unless the dialog returns true. I could undo the toggle inside the handler. But the box would still change state briefly, and any CheckedChanged listeners would see it. Turning AutoCheck off leaves Checked under the code's control alone. I still need to look at the box's click handler. With AutoCheck off, a click on an already checked box probably does nothing unless that handler unchecks it, and I need to confirm that is acceptable. The laR link already sets Checked = true only after acceptance and never clears it.

The second problem is stacking. The kv panel is added before the checkbox and labels, and in WinForms the controls added earlier sit in front. So the panel can cover them and take their clicks. I could call BringToFront on each of them, but one kv.SendToBack() covers all of them at once. A test should check three things. Clicking the box and declining the dialog leaves it unchecked. Accepting the dialog checks it. The checkbox and labels are hit-testable above the panel.